On the stock detail page, tapping the 資券 and 法人 tabs seems to record the wrong page-view events: each tab's request reports the other tab. Each tab should report its own page, so that usage tracking is correct, and a test should catch it if this breaks again.

In the view model's tab switch, case 2 loads ViewModel_3_3_1_3 but calls HttpDataFridge with stockIDLegalInfo. Case 3 loads ViewModel_3_3_1_2 but calls it with stockIDCouponInfo. From the names, coupon most likely belongs to 資券 (margin and short selling) and legal to 法人 (institutional investors), so the two enums are crossed. The ShowLoad calls probably load the right data, so I only swap the two DataFridgeEnum arguments. I don't reorder the cases or the view models. I still need to check in the data fridge centre how each enum value becomes the event text, to confirm the mapping.

The existing stock-detail test already taps 績效, 資券, 法人, 季報/年報 and 基本 in a loop and checks each heading. I'll add a second assertion per tab, so the loop body needs braces. It checks that PhoneServices.Events.Last() starts with "page|個股資訊_" plus the tab name plus "|". A prefix check leaves room for the stock id or other data after it. This assumes the page event is the last one logged after the heading appears. If something else fires later, the check fails, and that would be worth knowing.